The third nominee's address in ReKYC is joined with inconsistent separators: some parts get ", " and others only ",", so the text reads "Add2,Add3" and "City,Pincode". Every part should be separated by a comma and a space, for readable, uniform address text.

For the third nominee (the ia == 3 branch), newNominee3Address is built by joining Add1, Add2, Add3, City, Pincode, State and Country. Most joins use ", ", but Add2 to Add3 and City to Pincode use only ",". The result then goes through .Replace("  ", "") and removingExtraCharacters with a limit of 255. So only those two boundaries come out without a space. I'll make those two joins ", " to match the rest. I'm not switching to string.Join or restructuring the expression, because the aim is to make this branch consistent with minimal change. The other nominee branches probably build their addresses the same way, and I should check them for the same slip.

One edge case: each added space adds one character, so a long address can now hit the 255 limit sooner. Empty parts still leave ", ," runs, and I'm not changing that here. A test should feed known values for all seven fields and check that the output has ", " at every boundary, including between Add2 and Add3 and between City and Pincode.